The plugin tests repeat the expected bill words in several places. One test spells out the whole array inline even though the class already keeps the same array as `Bill`. Two PDF tests each rebuild the expected PDF words by splitting the bill and adding the page footer. If the sample bill or the footer changes, every copy has to be updated by hand, and a missed one fails for the wrong reason. Each expectation should be defined once and shared, so the tests stay in step.

Right now the print test compares the extracted text against a literal array: "TAX INVOICE", "INV7", "1", "Tea 250g" and the rest through "Total", "163.00". That is word for word the static `Bill` field further down. Two other tests read a PDF with PdfPig: the file export test opens INV7.pdf from the folder, and the mail export test opens the base64 attachment. Each builds its expected words the same way, splitting every `Bill` entry on spaces and appending "Page", "1", "of", "1". A comment in the file export test explains that this is the footer PdfExport adds when it joins the pages. The mail test has the same expression with no comment.

The print test should just use `Bill`. For the PDF words I'll add one static array built from `Bill` at initialisation and move the footer comment onto it as a doc comment, so the explanation lives with the definition. I'm keeping it derived from `Bill` rather than written out as a second literal array. That way a change to the sample bill flows through, and only the footer part stays hand-written. The file export test loses its temporary `words` list and asserts on the single page's words directly, the same shape as the mail test.

One thing to watch is field order. The new array reads `Bill` in its static initializer, so it has to be declared after `Bill` in the class, or it will see null. I'll place it directly below. I'll also call ToArray on it so the assertions compare against a fixed array, not a query that re-runs each time. The tests' behaviour stays the same: each still pins the exact word order, including the footer, on exactly one page.